When a lookup's display name contains characters such as quotes, ampersands or angle brackets, the XAML that WBLookup produces is malformed and cannot be loaded back. The display name should round-trip through the generated XAML intact, while the path keeps its current behaviour.

GetXAML builds the WBLookup element by string concatenation, and DisplayName goes straight into a double-quoted attribute. Any display name containing a double quote ends the attribute early. An ampersand or a less-than sign gives invalid XML. Display names are user-facing text, so this is likely to happen. The fix is to HTML-encode DisplayName with System.Windows.Browser.HttpUtility.HtmlEncode before concatenating it. HtmlEncode handles the quote and the markup characters, which covers what an attribute value needs.

Path is different. It is held already encoded, so encoding it again would double-escape it and break lookups. I leave it written as stored. The doc comment currently says both values are written unescaped, so I update it to say DisplayName is escaped and Path is written as stored.

The GUID, Type and ValueType values come from ToString and are written as before. Whatever parses this XAML should decode the entities back. That still needs a check, so that a display name like A & "B" reloads exactly. A test should pin down that round trip, and also show that Path is unchanged in the output.